There is nothing that checks the 16-pixel image list against the Png16 enum. If an image is missing or misordered, an icon lookup by enum value can hit the wrong slot or fall out of range. I want a test that fails in that case, and that also checks the images really are 16 pixels wide.

Code casts Png16 values to int and uses them as indexes into Images.Instance.ImageList16.Images. This probably assumes the list holds one image per slot, from zero up to the largest enum value. Nothing currently enforces that. A new enum member without a matching image, or an image list built from fewer resources, would only show up at runtime as an out-of-range index or the wrong picture.

I'm adding a fact to the existing editor tests. It asserts that the image count equals one plus the highest Png16 value, taken through Enum.GetValues and Max. I use the maximum rather than the number of enum members so the check still holds if the values have gaps. It also asserts that the image at Png16.RUN is 16 wide, as a sanity check on the list's image size. The file needs using directives for SelsaRen.Enforce.Legacy, and probably System.Linq for Cast and Max, unless that is already imported.